Writing a byte or sbyte to a register puts the value in the high byte, for example 0x12 becomes 0x1200. ToUInt8 reads the low byte. A byte written and read back therefore comes back wrong. Both directions should agree, so that a value round-trips intact.

GetRegisterValues(byte) and GetRegisterValues(sbyte) build their single register with Word(lowByteOfValue, 0). The doc comment confirms that this puts the value in the high byte. ToUInt8 reads the low byte, and its own comment admits the mismatch. I am keeping the reader as it is and fixing the writers. Putting the value in the low byte as 0x0012 is the natural encoding for a one-byte quantity. Moving the reader instead would keep the odd high-byte layout alive. The sbyte overload has the same construction and needs the same fix. It still goes through (short)value and takes byte [0], so a negative value such as -1 yields 0x00FF. That depends on BitConverter's endianness, which the code already relies on. The comments on both sides should be updated to describe the agreed placement.

Anything that matched the old 0x1200 output, whether callers or devices, probably needs a look, since register content changes. Tests should pin 0x12 to 0x0012 and check that a byte round-trips through ToUInt8. If there is an sbyte reader, the sbyte cases should be tested the same way.